When a Keyence camera grab finds the camera's picture in its FTP upload folder but cannot move it to the grab's target path (for example, because the target folder does not exist yet), the grab should not be reported as passed. The picture should stay where the camera put it, and the grab should keep waiting. Once the target can be written, the next run should take that same picture and pass. Today a failed move probably either reports success without an image at the target or loses the picture. Either way, a test ends up without its image.

I can't be sure how the grab operation of `KeyenceCamera` handles a failed move now. I suspect it treats "a matching file appeared in the camera folder" as success and swallows the error from the move. It may also count the file as consumed, so a later run never sees it again. That is the case I need to close. The camera writes `cam{idx}_{yyMMdd}_{HHmmss}.bmp` under `FtpCameraSource` plus `PrefixCameraFolder` plus `CameraIdx`, and the operation built by `GrabImagesOp` moves it to the requested target.

I want the operation to stay alive rather than fail, so a move that throws is answered with `Event.CameraBusy`. The code already has a waiting state, and treating the move like a file the camera is still writing fits it well: the same failure also covers a picture that is still locked. Returning a hard grab failure would throw away a good picture over a folder problem that can resolve itself. The picture must stay in the upload folder, and nothing may mark it as taken until the move has really succeeded. Only then does the operation report `Event.GrabPassed`.

The production change to the grab loop still needs a careful look. It has to catch the move error, leave the source file alone, and not advance any per-image index or bookkeeping. It also has to pick the same file up again on the next `Run`. Rotation and the two boolean options pass through unchanged.

The test should pin the sequence down exactly. I build a camera that is not initialized, so it keeps the upload folder last set, and attach it to a default FTP adapter. I drop a bitmap named in the camera's pattern into its folder and aim the grab at a file whose folder is missing. The first `Run` must give `CameraBusy`. After I create the folder, the next `Run` must give `GrabPassed`, and the target file must exist. The test works in a temporary current directory and restores it afterward. It deletes the upload root only if the test created it, so it leaves no trace on a bench. It needs `Common` and `MELSAVIA.Rig` imports for the rotation enum and operation types.